When the update folder is separate from the install folder, a large file whose stale copy in the update folder gets replaced by the valid install copy can still get a server patch queued against the stale copy. Only patches that match the file actually present should be used. Patched files should also not be left behind in the system temp folder.

In PrepareUpdateDir, when the install copy (fi2) replaces the update folder's copy, updateFi keeps the checksum it had for the stale file. The diff lookup that follows probably builds the patch name from that checksum, so a patch the server has for the stale content gets queued even though the file on disk is now different. I will set updateFi.Crc to fi2.Crc when fi2 is valid, and to 0 otherwise. I expect no diff name to match 0. This is simpler than re-hashing the copied file. A test should put a stale copy in a separate update folder and a patch named for the stale checksum on the server, then assert that the single queued file has no AltDownloadFile.

Separately, when a patch is applied, the output goes to Path.GetTempFileName, which is deleted right away so WriteToAsync can start fresh. If the patch fails, or the file is never moved, it stays in the system temp folder. Using a random name inside tempDownloadDir fixes this, since that folder is deleted at the end of the update.